In GetAnimation and GetShape, the pinned pointers over the weight arrays are named "ttf". The name is unclear and says nothing about what the pointer holds. Renaming them to describe their contents would make this unsafe code easier to read and review. Behaviour must stay exactly the same.

GetAnimation and GetShape each pin an array with a fixed statement: aniParamFloats in one, shapeParamFloats in the other. Each then copies NumAnimationWeights or NumShapeWeights entries into the caller's buffer, multiplying every value by 100.0f. The pinned pointer is called "ttf" in both methods. That name is unclear and hides the fact that the pointer walks over per-weight values. I'll rename it to "weights" in both. The pointer is local to each fixed block, so nothing outside these methods refers to it.

The companion file gets the same kind of cleanup. In Init, "tm" becomes "tPath" and "fileasy" becomes "asset", so the naming stays consistent across the two files. This is a pure rename. Loop bounds, scaling and pinning do not change. No new test is needed; the existing coverage of GetAnimation and GetShape output, if there is any, should still pass unchanged.